Exporting voice commands to a file named with an upper-case extension, such as commands.CSV, silently writes nothing, while commands.csv works. The export should treat the extension case-insensitively and write the same content, so users are not left without their file and without an error.

Today the export picks its format by looking at the extension of the chosen file name. The matching is probably case-sensitive, so ".CSV" matches neither the csv branch nor the xlsx branch and no file is written. The test already states this, asserting that the directory holds only commands.csv and commands.xlsx and commenting that an upper-case extension writes nothing. I want the extension compared without regard to case, for example by normalising it or using an ordinal ignore-case comparison, rather than adding a separate branch for each casing.

The test should then expect three files: commands.csv, commands.CSV and commands.xlsx, in that default culture-sensitive sort order. It should also check that the upper-case file's text equals the lower-case csv's text, so the fix routes to the same writer and does not just create an empty file. The xlsx path probably needs the same case-insensitive check, and an unknown extension should still be looked at.